In DirectionalTowerVisualController, the local variable in RefreshSkin carries a "z" prefix that the project's naming style keeps for parameters. Locals should use plain camelCase so readers can tell parameters from locals at a glance. Behaviour must not change.

RefreshSkin takes zVerticalDirection and builds a string called zSkinName. It starts empty, gets "front" appended for FORWARDS or "back" for BACKWARDS, and otherwise logs an error and stays empty. It is then passed to EnsureSkinSet. The "z" prefix seems to mark parameters here, so using it on a local is misleading. I am renaming the local to skinName and leaving the parameter names alone. Other methods, such as RefreshHorizontalFlip, still take z-prefixed parameters, which is probably the intended convention. Renaming those would widen the change for no gain.

This is a pure rename of a method-private local. Nothing outside the method can refer to it, and I need no other edits in this file for it. The switch, the default error path and the call to EnsureSkinSet all keep the same values. No new test is needed. Existing behaviour around skin selection should still pass unchanged, and compiling is the main check that every use was caught.